In the capacitor colour-band handler, the computed capacitance sits in a variable called `dbl`. That name only states the type and tells a reader nothing. I want it renamed to say what it holds, so the handler reads clearly and matches the similar handlers elsewhere. Behaviour must not change.

The handler builds a two-digit number from cmbFirst and cmbSecond and scales it by cmbMultiplicator.Value into picofarads. It writes that result to txtPico, and writes it divided by 1000 and by 1000000 to txtNano and txtMikron, all formatted with ObreLorForm.DblFormat. The local holding that result is named `dbl`, which names only its type. I am renaming it to `value`, the capacitance in picofarads. I am making the same rename in the sibling handler that has the identical computation, and I am renaming `immeText` to `code` in the two-character and three-digit text handlers, so all the calculators use the same vocabulary.

This is a pure rename. The expressions, the divisors, the format string and the tolerance and voltage lines stay as they are. I only need to check that no other `value` is already in scope in this method, which would clash. The comments already talk in picofarads, so they stay accurate. No new test is needed, but an existing check that 4, 7 and ×1000 yield 47000 pF, 47 nF and 0.047 µF should still pass unchanged.